The method that reads a Chinese citizen ID card and returns its fields carries leftover debugging clutter. After each field is printed to the console, it is decoded again into a local string that nothing ever reads. There is also a hard-coded sample name ("王小明") that gets encoded and then overwritten, plus an unused conversion of the name bytes to UTF-8. This makes the method harder to read, does pointless work on every card read, and leaves a sample personal name in the code. Please strip out the dead code without changing what is printed or returned.

Right now the method fetches each field into a byte buffer, such as strTmpAddress, strTmpPeopleSex, strTmpBirthday, strTmpDepartment, strTmpID, strTmpName, strTmpNation, strTmpSamID, strTmpStartDate and strTmpEndDate. It prints every field with Console.WriteLine using codeEncoding, and then returns a string array built from fresh codeEncoding.GetString calls. Between the prints, the local mydate is assigned again and again and never read. The ressd byte array is first set from GetBytes("王小明") and then replaced by Encoding.Convert(codeEncoding, UTF8, strTmpName), whose result only ends up in mydate. None of this affects the console output or the return value. It is plainly debugging scaffolding, probably used once to inspect values in a debugger.

The simplest fix is to delete every mydate assignment and both ressd lines. I considered keeping a decoded string per field and reusing it in both the print and the return array, since that would also remove the duplicate GetString calls. However, different fields use slightly different trimming. The address and name use Trim('\0'), while the others use Replace("\0","").Trim(). Reshaping all of that risks a subtle change in behavior, so I'll leave the print and return expressions exactly as they are and only remove the dead statements.

I also need to check the side effects of what I'm deleting. GetString, GetBytes and Encoding.Convert on these buffers are pure, apart from possibly throwing on bad input. codeEncoding is already applied to the same buffers in the surviving prints and return, so removing the extra calls can't hide an error that would otherwise surface. The CVR_GetSAMID call and the other reads stay untouched. After the edit, mydate and ressd should not appear anywhere in the method, and the compiler will confirm there are no dangling references.

A test, if the card reader can be stubbed, should pin down two things: the console output, and the exact contents and order of the returned array for known buffer contents. That includes the trailing-NUL trimming on each field, so that behavior stays identical before and after the cleanup.